The final screen of the profile wizard shows the wrong messages. Its title, tip text and start button use older strings: "setProfileComplete", "SET_EQUIPMENT_LATER" or "SET_PROFILE_COMPLETE_INFO", and "START_USING". The screen should instead say the setup is finished. If devices were set up too, it should say everything is complete. If devices were skipped, it should say only the profile is complete. The start button needs its proper label.

Right now SetProfileCompleteActivity reads the "ignore" extra, false by default. It sets the title from the "setProfileComplete" key. The tip comes from "SET_EQUIPMENT_LATER" when devices were skipped and from "SET_PROFILE_COMPLETE_INFO" otherwise. The start button uses "START_USING". The problem is the choice of keys, not the flow. The "ignore" branch tells the user to set equipment later, but this screen should report what got finished. So I keep the same ternary on ignore and point it at completion wording. COMPLETE_PROFILE_FINISH covers the skipped case and COMPLETE_ALL_FINISH covers the case where devices were set too. The title becomes "FINISH" and the button becomes "START_TO_USE". The click handler into HomeTabActivity stays as it is. I also update the summary comment so it says "all is set" or only the profile.

One risk is that the new keys may be missing from the language tables. I still need to check that FINISH, COMPLETE_PROFILE_FINISH, COMPLETE_ALL_FINISH and START_TO_USE exist for each supported language. I should also find out what lang returns for an unknown key. A test should walk the wizard both ways, once with ignore set and once without. It should check that the tip text matches the right completion string in each case, and that the button label matches START_TO_USE.